The X-axis min and max numeric controls only get one bound each from the global data extent. XMin has no upper limit and XMax has no lower limit taken from the data. Both controls should be clamped to the full global X range so values outside the data's extent cannot be entered or set.

Right now the refresh sets XMinNumeric.Minimum from GlobalXMin and XMaxNumeric.Maximum from GlobalXMax, each divided by 10 to the m_XFactor. XMinNumeric.Maximum and XMaxNumeric.Minimum are never set here, so they keep whatever values they had before. The user can push XMin above the data's maximum or XMax below its minimum. The comment says Value must sit inside the control's bounds before it is assigned. If those stale bounds are narrower than the view range, assigning ViewXMin or ViewXMax could also throw. I will set all four bounds from the scaled global range, and I will do it before either Value assignment.

I am not adding cross-coupling between the two controls, such as XMin's maximum following XMax's value. That would need extra updates inside ValueChanged, and a plain global clamp is enough for now. The Y controls probably need the same check. Tests should cover a view range near the global edges and a change of m_XFactor, and check that no out-of-range exception occurs.